The two popup frame controls in the desktop project are named after a "drum skin". That name tells a reader nothing about what the controls do. One is the message box frame in DaldaLia.M5.Desktop.MessageBoxPopup, and the other is the general view frame in DaldaLia.M5.Desktop.DialogPopup. Both are plain ContentControls that wrap a view with a header and button slots. The name makes the dialog code harder to read and to search. I want both controls, and the DialogService helpers that build them, to have names that describe them as frames. Nothing in how they behave should change.

MessageBoxDrumSkinContainer is a ContentControl that carries a Header, a close slot and two more button slots. Each slot has a text, a command and a visibility flag. Strings default to empty, commands to null and flags to false. Its static constructor overrides DefaultStyleKeyProperty so the template comes from a style keyed on the type itself. The doc comment already calls it a "message box frame". Its sibling ViewDrumSkinContainer is described the same way, as a "popup frame". The code already thinks of these as frames, and only the type name says otherwise.

So this is a rename, and I am choosing MessageBoxFrameContainer and ViewFrameContainer. I keep the Container suffix, which keeps the names close to the current ones and plainly tied to each other. I am not merging the two classes or pulling out a shared base. They overlap in Header and the close slot, but the message box has Ok1/Ok2 and the view frame has a single Ok. Combining them would be a behaviour change, and this task is only a clearer name.

The type name appears in more places than the class declaration. Every DependencyProperty.Register call passes the owner type. Each of these must point at the renamed class, or the properties register on a type that no longer exists and compilation fails. The static constructor name changes too. Its OverrideMetadata call must pass the new type on both sides, because the default style lookup depends on the key matching. The registered property names stay exactly as they are: "Header", "CloseButtonText", "Ok1Command" and the rest. Templates bind to those strings, so renaming them would break the bindings silently rather than at compile time.

In DialogService, WrapViewInDialogDrumSkinContainer and WrapViewInMessageBoxDrumSkinContainer become WrapViewInDialogFrameContainer and WrapViewInMessageBoxFrameContainer. Their return types and the `new` expressions move with them. Callers are ShowModalPopup, ShowModelessPopup and ShowMessageBox, and the local variable declared as ViewDrumSkinContainer in ShowModelessPopup needs the new type as well. These methods are private, so no outside caller is affected.

The main risk sits outside C#. The default styles keyed on these types probably live in a XAML resource dictionary, likely Generic.xaml or a theme file. Any TargetType or x:Type reference there has to be updated. Otherwise the controls load with no template and render as bare content, with no header or buttons. That failure shows at runtime, not at build time, so I still need to search every .xaml file for "DrumSkin". I should also check for any other references in code-behind, tests or resource keys that spell the old names as strings.

A build catches the C# references. A test worth having creates each frame control and checks that the default style applies, meaning Template is not null after ApplyTemplate. It should also check that the defaults hold: empty header and button text, null commands, false visibility flags. A test through ShowMessageBox for each DialogBoxButton value would pin that Ok1 still maps to Yes and Ok2 to No in the Yes/No cases. The rename must not disturb that mapping.